When a new journal line is created in the journal entry screen, under Mono the editing boxes stay tied to the line that was current before, not to the new one. Users then end up editing or overwriting the wrong line. Both ways of adding a line should make the new line the current one being edited.

Both branches add a line with LinesBindingSource.AddNew() and then work on the returned JLine. The first marks it with _SuppressPreset. The second applies the JPLInfo preset and copies ln.Prompt into Part.ValuesPrimary.Description. The boxes the user types into follow the binding source's current item. On .NET, AddNew usually moves Position to the new item. Mono's AddNew leaves the position where it was, so the boxes keep editing the previous line while the code sets up the new one.

I'll set LinesBindingSource.Position to IndexOf(ln) right after each AddNew call, and explain the Mono behaviour in a comment. This is done through the binding source itself, so it behaves the same on both runtimes. On .NET the position is already there, so setting it again does nothing harmful. A test should add a line from both branches and check that Current is the new line before any preset or description is applied.